The campaign tests leave the in-battle pause untested. Nothing checks that the pause window stops the battle clock, that unpausing lets the battle go on, or that leaving through the pause's home button returns to the lobby without sending a stage clear. The result screen is also checked only loosely. The reward title is tested only for not reading "None Code", and the level-up window's rows are not checked at all. Extend the campaign coverage to these flows and make those assertions exact. Do this without adding more slow full-stage runs than the suite already has.

Right now the suite plays three campaign flows. `ANewPlayerPlacesTwoChosenCharactersByHandAndPlaysTheStage` plays stage 1 with two characters placed by hand. `TooLittleMovementIsRefilledAndTheStageStarts` stops once the start request has gone out after the movement refill. `ClearingStage2LevelsThePlayerUpAndOpensSeason2` places the same two characters by hand and clears stage 2. The first and third tests do nearly the same work: empty deck, `PlaceByHand(_ready, 5, 2)`, start, wait for the clear. Each one runs a full battle, which is slow. The stage-2 test also checks the reward title only by `DoesNotContain("None Code")`, so a wrong but non-empty title still passes.

My plan is to fold the stage-1 test into the stage-2 one rather than add new sessions. Every assertion stage 1 makes on the deck, the start request, the clear and the result icons still holds on stage 2. The deck count goes from 0 to 2. The start request carries `list_count` 2 and the index/position pairs for 5 and 2. The clear sends `battle_result` 1. Both `ResultCharIcon`s show their added exp. The stage-2 run additionally shows the level-up. Moving the `campaign_number` "2" check onto the same `_start` string before the lobby return keeps it too. The stage-1 checks on the expert fill and the exp rise, and the stage-1 `GetStageNumber` check, go away. The level-up to 2 already proves exp rose. I'll tighten the title to the exact "Season 1 Campaign Normal 1-2 Reward". I'll also wait for `_levelUp._objectList[2]` to appear and then assert the three row names "Max cost", "Max movement" and "Bonus movement" through `LevleUpObjectItem._labelName`. The waits must be ordered: level-up window first, then its rows, then the two result icons.

The pause test fits best in the low-movement test, because that session already reaches the start and would otherwise end there. After the start request I wait for `BattlePlayStateType.BPST_BATTLE_PLAY`. Pausing before the battle plays would prove nothing about the clock. Then I save `Time.timeScale`, call `GameWidgetMain.OnPauseButtonClick`, and find the `GamePause`.

To prove the clock stands still, I'll add a helper that sums `GetCurrentHealth` over both teams' battle char lists, blue and red. After 100 frames, timeScale should be 0 and the total health unchanged. Closing through the pause's `ModalWindow.OnClose` should restore the saved timeScale, and health should then move within 30 seconds. That sum could stay flat if nobody is hitting anyone, which is why I only wait until it changes after the unpause. This probably holds in a normal battle.

For leaving, I pause again and call `OnHomeButtonClick`. The `MessageBox` found through `FindObjectManager` should show local text 6828, and its OK should take us to the lobby scene once loading finishes. After that, no `userCampaignStageClear` request may exist, and `Time.timeScale` must be back to 1. A paused exit that leaves timeScale at 0 would freeze the lobby, so that last assertion matters.

I'll rename both tests to describe the combined flows and update their summaries to match. The helper needs `Concat` and `Sum`, so LINQ must be in the file's usings. That still needs a look, since `Select` is also new here.